Several item type names in code don't match what the items actually do or how the item definitions table describes them. "TeleportToBoat", "Lockpick", "XP_UP" and "HealAll" are unclear or outdated. The item identifiers should be renamed to match their behaviour, so that code and the item settings table read consistently. Item behaviour must stay exactly the same.

The item-use switch in PlayerScript dispatches on eItemType. The teleport case checks IsBossRoomActive and then moves the player to the island spawn and snaps the camera. The lock case calls OpenNearbyLock. The XP case only shows the item. The heal-everyone case calls HealAll with HealAllAmount. The enum names TeleportToBoat, Lockpick, XP_UP and HealAll describe an older view of these items. Renaming them to Teleporter, Unlock, XPMultiplier and HealParty brings the enum in line with the item definitions table. The enum's values index that table's rows, with row 0 being None, so member order must follow the table. Renaming without reordering keeps every integer value, and that is the part I must not disturb.

I only change the case labels. The bodies stay as they are, and HealAll the method keeps its name and its HealAllAmount setting for now. Every other reference has to be updated too, such as SimpleResource's IsItemInEffect check for the doubling. Any serialized or string-based lookups probably need a look as well. A test should confirm that each item still triggers the same effect and that the enum values still line up with the definition rows.